Several command methods that enter tuning modes, unfold PCBs from panels, or reload libraries are hard to read. They copy their `window` and `mgr` parameters into short, meaningless locals (`p`, `x`, `y`) and then use those copies, and some copies are never used. Readers have to trace which alias points at which parameter, and in `UnfoldPcbPanels` the `y` alias even means the window rather than the manager. The methods should refer to their parameters directly, with the unused locals gone. Behaviour, ordering and return values should stay exactly as they are today.

Four methods share the same pattern. `EnterDifferentialPairTuningMode` and `EnterNetLengthTuningMode` assign `p = window` and `x = mgr`, then inside the `#region 展開` block they assign `y = x`. They call `y.SetCommandMode(next)` and then `p.CommandManager.Commands.Refresh.Exucecute()`. `UnfoldPcbPanels` declares `p` and `x`, never uses them, and then binds `y = window`. From that point every reference to the window goes through `y`: the empty-panels check, the panel loop, `ParentProject.GetUniqeName`, `IsDirty`, and `ParentProject.AddPCBAs`. `ReloadLibrary` declares `p` and `x` and uses only `p`, to call `ReloadLibrary.Exucecute()`.

Nothing is broken at runtime, because every alias is a plain copy of a reference-typed parameter. The cost is in reading the code. The same letter `y` means the mode manager in two methods and the window in a third, and `x` is dead in two places. Anyone checking whether the mode is really set on the manager that was passed in, or whether `IsDirty` lands on the right document, has to trace the chain first. I want each call to name `window` or `mgr` directly and the dead locals to disappear.

I considered renaming the aliases to something meaningful instead of removing them. That would still leave a second name for the same object with no reason to exist, so direct use of the parameters is simpler. I'm keeping the `#region 展開` markers, the comments and the statement order. The ordering comment in the tuning methods says the mode is set before the refresh so the redrawn view already shows the tuning mode. That only stays true if `SetCommandMode` still comes before `Refresh.Exucecute()`, so I'll keep them in that order.

The one spot that needs real care is `UnfoldPcbPanels`. Inside `action`, the lambda passed to `AddPCBAs`, the callback sets `IsDirty` on what is currently `y`. After my edit it captures the `window` parameter instead of a local. The two are equivalent only if `window` is never reassigned anywhere in the method. I'll confirm there is no such assignment before relying on it. I also need to check that no nested lambda or local function already declares a `window` or `mgr` that would shadow or conflict. Likewise, `panel` loop variables and the `panels` dictionary must not collide with anything the rename touches.

The return values are outside what I'm changing here. Both tuning-mode methods return `OperationResult.Failed` after switching modes, and that still deserves a separate look. The empty-panels path returns `Failed` after showing message 899, and `ReloadLibrary` returns `Completed`. Neighbouring code elsewhere is getting similar cleanup, such as the `spatial2` alias and the `ProjectNode`/`DirectoryMiscNode` copies. This method set doesn't depend on those, though, so nothing else has to change alongside it.

Tests should pin down that the behaviour is unchanged. For both tuning methods, the mode manager passed in should receive `SetCommandMode` with `TUNING_DIFFERENTIALPAIRNETLENGTHS` or `TUNING_NETLENGTHS`, before the window's refresh command runs, and the returned result should match today's. For `UnfoldPcbPanels`, a window with no panels should show the information dialog and return `Failed`. A window with panels should ask its own `ParentProject` for unique names, add the new boards through that project, and have the callback mark that same window dirty. For `ReloadLibrary`, the window's reload command should run once and the method should return `Completed`.